The pull-to-refresh threshold field in NewsCardManager is misspelled as "pullDistane", and the same typo appears in the sibling card managers. Please correct the spelling so the name reads properly and stays consistent across the managers. The 150-unit reload behaviour must not change.

In NewsCardManager, pullDistane is a private float set to 150. Its only use here is in ScrollerScrollingChanged: when isReloading is false and the scroll content's anchoredPosition.y drops below -pullDistane, the method starts ReloadList and sets isReloading to true. The name is simply a typo for pullDistance. Because the field is private, renaming it in the declaration and in that comparison covers this file. Nothing serialized or external should depend on the name, though that is worth confirming.

DealCardManager and MemberCardManager carry the same typo. I'll fix them together so the managers stay consistent, along with the MemberCardManager doc comment that names the field. It's probably worth a quick search for any other copies. No value or condition changes, so the existing pull-to-reload behaviour should not change. A compile plus a manual pull past 150 units is enough to check it.